The bottom status bar's shared handle and two of its labels have names that say nothing about their purpose, such as RunProducer, m_Global and m_Interpreter. This makes the logging helpers and the widget hard to read. The code should use names that describe what each one is, with no change in behaviour.

Right now the two static helpers, AddLog数据请求中2 and AddLog数据加载完成, log their messages through BottomWidget.RunProducer?.SetLog, passing a blue or green colour. RunProducer is the static field that the BottomWidget constructor overwrites with each new instance, so it just holds the bar built most recently. The name hints at some producer object, which it isn't. Inside the widget, m_Global and m_Interpreter name the caption and end-time labels of the VIP section, and the setter property writes its value into m_Interpreter.

I'll rename the field to Current and the labels to vipCaptionLabel and vipEndTimeLabel. Changing how the widget is reached, for example by passing references, would alter the call sites and the lifetime behaviour, so it is out of scope. Only the identifiers change: the null-conditional call, the messages, the colours and the NoInlining attributes stay the same. Every reference in the assembly needs updating, and the designer's InitializeComponent probably still mentions the old label names, so it needs a look too. A test should build a BottomWidget, call both helpers, and check that the log label shows the expected text and colour. It should also check that calling the helpers before any bar exists does nothing.